When several program instances, or several objects in one process, open the same INI settings file, each keeps the contents it read when it was created. A later Set or DeleteKey writes that stale copy back to disk. Keys another instance changed in the meantime are silently reverted. Reads have the same problem: they return old values even after someone else has updated the file. Every read and write should work from the file's current contents whenever another writer has changed it, so instances sharing one file keep each other's changes.

Right now the constructor fills _lines once with File.ReadAllLines when the file exists. After that, every public operation works only on that in-memory list. Reading a value goes through FindKey and ValueOf, and reading a section starts from FindSection. Set and DeleteKey change the list and call Save, which writes the whole list with File.WriteAllLines. If another instance has written the file since our snapshot, our Save overwrites its lines with ours. That is the lost-update problem, and it comes entirely from never looking at the file again.

The simplest fix is to reread the file inside each locked operation before using _lines. Reading the whole file on every getter would be wasteful, since reads are frequent. So I keep the UTC last-write time seen at the last load or save, and reread only when File.GetLastWriteTimeUtc reports something different. Save records the new write time right after writing, so our own writes don't trigger a needless reload. The constructor calls the same helper instead of reading the file itself, which keeps the first read and later refreshes in one place. I am not adding file locking or a merge of our list with the disk contents. Each Set already saves immediately, so rereading just before the change and writing just after leaves only a small race window. Closing that window fully would need cross-process locking, which is more than this needs.

Edge cases. If the file does not exist, Reload returns without clearing _lines, so an instance whose file was deleted keeps its in-memory values until the next Save recreates the file. Timestamp resolution on some file systems is coarse. Two writes within the same tick could look unchanged, so a reload might be missed in that window. I compare with "not equal" rather than "later than", so a file restored with an older timestamp is still reread. The header comment needs updating to describe the reread behaviour.

A test should create two instances on one temporary file. It should then Set different keys through each and check that the file, and a third instance, contain both. It should also check that a getter on the first instance sees a value the second one wrote. A DeleteKey through one instance must not bring back keys the other has since added.